When a pouring belt (后浇带) is generated across a wall and a floor, the floor's belt piece comes out as the whole floor with a strip cut out of it. The belt should be only that strip: the band splitWidth wide centred on the split line, or the region between the two plan lines. Today the generated floor covers the wrong area, so belt geometry and quantities are wrong. Both strip helpers in the civil-model utilities should return the part of the solid inside the band, not what is left outside it.

Both helpers build a cutting solid, solid3. One is a strip splitWidth wide centred on splitLine. The other is the profile between two plan lines, taken through the full height. Each then calls BooleanOperation.Execute with BoolOper.Difference. That subtracts the band from the host solid, so solid2 is the remainder on either side. The caller wants the belt itself, which is the material inside the band. That is why the floor piece comes out as a floor with a gap in it instead of a narrow strip.

The fix I'm choosing is to switch both calls to BoolOper.Intersect. A different approach would be to keep the difference and subtract the result from the original again. That adds a second boolean step, which can fail on its own, for no gain. The null handling stays as it is. A false flag still sets solid2 to null, a null solid3 still skips the boolean, and bad input and exceptions still return null. The doc comments need rewording from "removes" to "returns the strip/part", and the inline comment about flag from "difference" to "intersection". The note that both plan lines must run the same way still applies, because the profile construction does not change. Callers that may have relied on the old remainder still need a look.

The test should check more than the type name of the generated floor. It should check the floor's bounding box: the belt floor's X range must be exactly 400 mm either side of x = 5 ft for an 800 width, and there must be exactly one floor among the belts. That pins the result to the strip and not the remainder.